The parents' settings page can be lost after it is opened and closed. Closing it only hides it, so the page stays wherever it was placed while open and can disappear with that scene. It should stay available so it can be reopened in later scenes.

Today btn_close plays the UI button sound and deactivates the GameSetting object. Nothing else happens. The header describes the page as a child of the GameManager object, but while it is shown it is probably moved under a scene canvas. If so, hiding it leaves it under that scene's hierarchy, and when the scene unloads the page is destroyed with it. The GameManager object outlives the scenes, so the page needs to go back there. The simplest fix is to call SetParent(GameManager.instance.transform) on close, before SetActive(false), so it is restored to its home while hiding. I'd rather not change every place that opens the page, and I don't want to add a separate DontDestroyOnLoad object.

I still need to check that whatever opens the page reparents it under a canvas again each time, because once it sits under GameManager it probably won't render. I also need to check whether the default worldPositionStays behaviour of SetParent messes up its RectTransform when it is shown next. I'm also tidying the "more" menu's btn_quit handler so it hides the "more" panel. A test should open the settings, close them, load another scene, and confirm the page still exists under GameManager and can be reopened.